The paging and search methods in the business view classes create a new A_MODEL context for every call and never dispose it. Connections and context resources pile up under repeated paging and searching. Each context should be released when the method finishes.

Today Irsaiye and IrsaliyeAra each build a fresh A_MODEL from MELVEREX.BaseRepository.conStr, set CommandTimeout to 0, run a SqlQuery, and return. Nothing disposes the context. Connection cleanup then waits on the garbage collector, and a busy paging screen can probably exhaust the pool. The same pattern shows up in the invoice, order, customer, item, variant, tube and unit-barcode views, so the fix belongs in all of them.

I'm using a C# 8 using declaration rather than wrapping each body in a using block. It keeps the one-line change and the method shape intact. The context is disposed at method exit, after the query is materialized. I still need to check that every query is fully enumerated (ToList) before return. Nothing lazy or deferred may escape the method, because it would touch a disposed context. The project's language version must also allow using declarations. A test should call both methods repeatedly and confirm the results still come back with no ObjectDisposedException.